When a project's tables are updated against the default template, a table whose project copy has the same number of columns as the template copy is skipped, even if the column names differ. Such tables miss template columns, and they should be brought up to date too.

Right now each table's project copy (protbl) is compared with its template copy (templetbl) only by column count. When projcols equals tmpcols, the table is left out of noOfColumns and never reaches AddColumnForTableLibrary. So a table where one column was renamed or swapped stays out of date. A count check cannot tell "same columns" apart from "same number of different columns."

I could compare the column names here, but AddColumnForTableLibrary already compares columns by name. So I will pass every table along and let that routine decide. I add only a guard of tmpcols > 0, so a template table with no columns, for example a failed query, is skipped. projcols stays computed but no longer drives the decision. I still need to check that noOfColumns is sized for every table and not only for the mismatched ones, because columnsLenth now grows for every table with template columns.

A test should use a table whose counts match but whose names differ, and confirm that the missing template column is added. A second check should confirm that a table which already matches is left unchanged.